Several things in the page size and margin handling are wrong. When fitting margins to a page pushes Right or Bottom below zero, the value is not clamped to zero, even though the comment says it is. Two page sizes that Equals treats as equal after rounding can give different hash codes, which breaks dictionaries and sets keyed by size. Three media sizes are also wrong: ISO A4 Extra and German Standard Fanfold come out square, and the Monarch envelope is too short. Please make all three behave correctly.

In the margin code, the fit step fills margin1 to margin4 from the original margin, and then a clamp pass sets negatives to zero. Every clamp check reads the original margin, though, including margin.Right and margin.Bottom. So a Right or Bottom that only becomes negative during the fit step keeps its negative value, and the comment above the checks claims the opposite. The fix is to test margin3 and margin4 directly for Right and Bottom. Top and Left still read the original margin, so a negative Left still counts as negative while fitting, as the comment intends. I'll reword the comment to describe which checks read which value. A test should fit margins that drive Right or Bottom negative and check that both come out as zero.

GetHashCode returns Size.GetHashCode(), which is unrounded, while Equals compares after rounding to EqualRoundDigits. That breaks the rule that equal objects hash alike, and the existing comment even admits it. Rather than drop rounding from Equals, which would change what counts as equal, I'll round width and height in the hash the same way Equals probably does, reading _size, and combine the two with the usual multiply-and-xor inside unchecked. I still need to check that Equals rounds each dimension this same way. A test should take two sizes that differ only past the rounding digits and check they are Equal and hash alike.

The media table has three bad entries. ISOA4Extra uses 235500 for both sides, and its height should be 322300. NorthAmericaGermanStandardFanfold is 330200 square and should be 215900 by 304800. NorthAmericaMonarchEnvelope has height 177800, which should be 190500. These values are probably in thousandths of a millimetre, which matches 235.5 by 322.3 mm, 8.5 by 12 inches and 3.875 by 7.5 inches. Lookup tests should pin down these three cases.